When an administrator gives a user the Run right on a page the user was refused, the user still gets the "You not permission" refusal after signing out and in again. The same staleness shows up when a user's role on the reporting line changes: the next sign-in does not reflect it. New rights should apply at the user's next sign-in without waiting for anything else to happen.

Two menu-admin gaps also need fixing or pinning down. The module edit page opens with the English name box empty. Hiding a menu item should hide its children too, and the site should still open afterwards.

Each sign-in path in the login class already calls clsSetPermission.ResetUserPermisstion for the user. It then drops the cached top menu under "TopMenu_" plus the UserID, so the menu is rebuilt on the next request. A page's rights for a user, though, are also kept in HttpRuntime.Cache under keys that start with "pageinfo_" and end with "_" plus the UserID. Nothing drops those keys at sign-in. So a refusal cached before the grant is served again after the user signs back in. The reporting-line role probably goes stale the same way, since the page reads the user's rights from that cache.

I can't remove those entries by one exact key, because the middle part of the key differs per page. DataCache only has RemoveCache for a single key. Clearing the whole cache would also work, but it would throw away every other user's menus and rights on each sign-in. So I'm adding a per-user removal to DataCache. It walks HttpRuntime.Cache and collects each key that starts with the prefix and ends with "_" plus the id. It removes them only after the walk, so the cache isn't changed while it is being enumerated. Because the match includes the leading underscore, user 1's removal does not catch a key for user 11. The call goes right after the TopMenu_ removal in all three sign-in branches: the two domain-account paths and the local-account path. I'm updating the comment in the middle branch to cover both caches.

The module edit page loads ModuleID, FunctionNameV, NavigateUrl, Rank and Display into their boxes, but it never fills txtFunctionNameE. Saving the form as it opens would then post an empty English name. I'm adding the one assignment from dtr["FunctionNameE"].

For the tests, SecurityTests needs a way to create menu rows directly. I'm adding a MenuRow helper that inserts into tblSYS_Menu with a null or given Parent and FormID taken from the URL's last segment, and returns LAST_INSERT_ID. Unticking Display on the menu edit page means leaving the checkbox out of the post entirely. So I'm making Browser.Post treat a null value as "remove this field" and updating its doc comment to say so.

The grant test signs in a local user and checks that SetBranchsToUser.aspx refuses them. It then has an admin tick Run on that page through SetFunctionToUser.aspx, signs the user in again, and asserts the page opens at its own URL. The module test opens Module.aspx for a new module and expects its English name in the txtFunctionNameE input. The hidden-item test builds a module with one item and a child under it, hides the item through Menu1.aspx, and checks that Display is 0. It then checks that a fresh sign-in's Default.aspx still renders and shows the module while omitting both the item and its child. The reporting-line test in EmployeeManagementTests covers the role: after role 3 is saved, the next sign-in shows btAddNew on PlanManagement.aspx.